The canvas control code still relies on the older enumerations for block type and layer mode, and it has to follow the current platform model. The Library tab draws stacks with the same renderer, so the canvas must tell library drawing apart from editing layers. Source and sink ports must stay non-editable.

Today, once the online-colour branch has not returned, the background colour getter returns _GridColor whenever Mode differs from LayerMode.None, and otherwise returns _CanvasColor. The port-edit check refuses ports whose BlockType is EBlockType.Sink with IsSinkPort, or EBlockType.Source with IsSourcePort. The rest of the canvas is moving to the new names: PortType.AudioLine and ControlLogic, DSPStackFamily.Control, DSPBlockType.LogicOutput, and DrawingLayers.Audio where None used to mean the audio view. These two checks have to follow. In the new model the source and sink blocks are probably DSPBlockType.AudioInput and AudioOutput. The distinction that matters for the plain background is probably library drawing, not a "none" mode. So the grid is drawn unless Mode is LayerMode.Library.

I keep the online-colour branch ahead of the mode check, and I keep the same port conditions, only re-expressed. I still need to check how any code that set LayerMode.None now sets its mode, because those callers will start getting the grid. A test should show three things. A canvas in Library mode paints _CanvasColor. Other modes paint _GridColor. An AudioOutput sink port and an AudioInput source port are not editable, while the opposite pairings stay editable.